When a ball drops into a pocket, its number should be announced through real audio playback. Today the sound manager only writes a "Play sound" line to the log, so nothing is actually played. Pocketed-ball announcements should go through an audio source at the requested volume.

Right now SoundManager.Play loads the clip as a plain Object through resMgr. If it is missing, it logs "Sound not found". Otherwise it logs "Play sound:… volume:…" and stops there, so no clip ever reaches an audio component. I'll load the clip as an AudioClip and play it with PlayOneShot on an AudioSource. I'll keep one AudioSource per manager, added to the manager's gameObject the first time it's needed and reused after that, rather than creating one per call. PlayOneShot lets overlapping ball sounds play over each other instead of cutting one another off. The not-found path stays the same.

The test should exercise the real flow. I'll start an eight-ball online table, register a "ball_5_snd" AudioClip, and broadcast BallEvent.Ball_In_Pocket with ball 5 in pocket 2. Console output is redirected while that runs, and the test checks for ".PlayOneShot(ball_5_snd, 1)". That pins down the clip name for the ball number and a volume of 1. The route from the table view to the sound manager probably needs a check.